The invoice printing code in the MimeDor namespace is hard to read and maintain. Some local variables have meaningless names made of repeated digits: the reader for the connection file, the line read from it, the supplier account text, and the string that builds the supplier and buyer blocks. Anyone changing the invoice layout has to trace these by hand to work out what each one holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: same connection-file lookup, same text, same positions on the page.

The printing routine does two things that use these locals. Early on it takes the current directory and, if a connection file named "conect.txt" exists next to it, opens a StreamReader on it and reads one line. If that line is not null, it strips "date.mid" from it and uses the rest as the directory. Then it closes the reader. Later it builds the supplier block. That is a string of fixed labels passed through FacturaExterna, joined with DFe fields, with the result of AfiseazaCont placed between the county and the share capital. It draws the block into one of two rectangles depending on btgd. After that it reuses the same string variable for the buyer block from DFc fields. The buyer block's second and third lines change depending on whether DFe.P equals "PJ".

The problem is that these locals are named str2222222, input2222222, str11111111 and str1111. None of the names says what the variable is. The buyer and supplier text even share one name with no hint of either, so a maintainer has to read every line to learn what is in each variable at a given point. That is the whole need here. Nothing is broken; the code is just costly to work on.

My plan is a pure rename. The reader becomes sr and the line becomes Linie. The account text from AfiseazaCont becomes cont, and the block text becomes text. I keep a single variable for both the supplier and buyer blocks instead of splitting it into two. The code already reassigns it in sequence, and splitting it would go past a rename and change the shape of the method. One neutral name fits both uses. I also leave the reader's manual Close in place rather than wrapping it in a using block. That would change what happens when ReadLine throws, and I want this to be behaviour-neutral. The path joining with both "/" and "\\" looks odd, but it also stays as is for the same reason.

Names need care. All four are locals, so the rename is scoped to this method. I still need to check that none of the new names, sr, Linie, cont or text, is already declared in an enclosing or sibling scope of the method. That would either fail to compile or, worse, silently refer to something else. text is generic enough that a clash is plausible. Each use of the old names must be replaced: both DrawString branches under btgd, the "PJ" and non-PJ branches, the trailing concatenation with the county, account, bank and Obs3 lines, and the final DrawString at the buyer rectangle.

No other file should need changes. Because these are locals, no caller can see them. The comments about the supplier block and the PJ rule still describe the code correctly, so they stay.

For verification, the rendered invoice should be identical before and after. That means the same supplier and buyer text in the same rectangles, and the same result for both btgd values and for DFe.P being "PJ" or not. A useful test renders the page into a bitmap with fixed DFe and DFc data and compares it with a reference image. The connection-file path also needs pinning. When the file is present with a line ending in "date.mid", the directory is the line with that suffix removed. When the file is empty, the directory stays the current directory.